The alarm support plug-in's info class no longer builds against the shared plug-in base. The base constructor's parameter names differ from the named arguments the class passes. The plug-in has to compile again, keeping the same localized name, description, singleton instance and settings filter.

AlarmsSupportPlugInInfo chains to its base constructor using named arguments: resourceManager, nameResName, descriptionResName, plugInFactory and filters. The base constructor's parameters are probably now called friendlyNameID, descriptionID, instanceCreator and optionalParams, so every name except resourceManager fails to bind. Other plug-ins, such as TagFileSupportPlugInInfo, pass positional arguments and are not affected by this. I could switch to positional arguments as well. I would rather keep the named form and only rename the arguments, because it documents which resource key is the friendly name and which is the description, and those two strings are easy to swap by accident.

The values stay the same: Localizable.ResourceManager, the nameof keys PlugInFriendlyName and PlugInDescription, the Singleton<AlarmsSupportPlugIn>.Instance factory, and Settings.Default wrapped in an object array. I should still check that optionalParams really takes an object array. This is the same library alignment being done elsewhere: enum members renamed, the ref to out change, the added FindProcessOrDefault argument. A test should confirm that the plug-in info resolves the localized friendly name and description and returns the singleton instance.